The rules that say which paths to skip during transfer are lost when the account is saved and opened again. The transfer-type, permission and charset rules have the same gap. All of these rules should be stored in the account file and come back in the same order after a restart, even when there are many of them.

Today this rule collection holds its rules only in memory. It has no override of Apply or Evaluate, so nothing reads rules from the account's SettingsBinder or writes them back to it. My plan is to give each rule collection a pair of keys, one for the paths and one for the per-rule codes, named in the style of the existing disable flag. The actual work goes through shared ReadRules and WriteRules helpers on RuleCollection, so every subclass supplies only a factory and a code formatter. For the skip rules, the code is the boolean value as text, and a BooleanRule is built back from the path and that text. That probably needs a string-taking constructor, which I still have to check. The same pattern covers TransferTypeResolver, PermissionRule and CharsetRule.

The two queue methods look up existing rules with GetRule. I'm moving them to FindRootRule to match the lookup the other collections now use.

The test should save an account with enough skip rules that the section goes past the 4096 bytes one section read holds. It should then reload the file and check that every rule comes back with its path, value and order intact.